The first-played and last-played dates are saved to PlayerPrefs as text in the device's current culture. If the user changes the device language between launches (for example from US English to Thai), the saved dates can fail to read back. Saved dates should survive a change of device culture.

Right now GameData writes FIRSTTIMEPLAYED and LASTTIMEPLAYED with DateTime.ToString() and reads them with DateTime.Parse(), and both use CultureInfo.CurrentCulture. A value written under en-US may fail to parse once the culture is th-TH, or may parse as a different date. The existing comment already admits this. I'll pin both writing and parsing to CultureInfo.InvariantCulture. That includes the fallback strings passed to GetString, since they go through the same Parse. I could switch to a round-trip or ticks format, but invariant ToString/Parse is the smallest change. Values already saved under the old culture-dependent format are a migration concern and probably still need a look.

In the PartsTests test I'll save the culture and set en-US. Then I'll clear PlayerPrefs, call GetFirstTimePlayed (which stores today's date) and SetLastTimePlayed. Then I'll switch to th-TH. The test asserts GetFirstTimePlayed equals DateTime.Today and GetLastTimePlayed().Date equals today. A finally block restores the original culture so other tests are unaffected.